The conversion from an up axis to Euler angles gets Left and Right backwards. An object told that Left is up ends up with its up pointing right, and the reverse. Each axis should rotate Vector3.up onto that axis's own direction, so that gravity-aligned objects stand the right way.

Right now UpAxisToEulerAngles returns a z rotation of -90 for CydaLin.Axis.Left and +90 for Right. In Unity, Quaternion.Euler(0, 0, 90) turns Vector3.up toward negative x, which is left. So the two cases are swapped, and anything built on this mapping lands mirrored whenever the up axis is sideways. Up, Down and Forward already map correctly. Forward's (90, 0, 0) carries up onto forward, and Down's 180 flips it. Those cases stay as they are.

The fix is to swap the two z values. That is simpler than negating the result at each caller, which would spread the correction around and leave the table itself still wrong. Callers that compensated for the mirroring would now turn the wrong way, so they probably need a look. The test should check, for Left, Right, Forward and Down, that Quaternion.Euler of the returned angles applied to Vector3.up lies within a tiny angle of axis.ToVector(). That pins the meaning of the table itself rather than any particular caller.